On the remote tab, if the folder tree had the focus and I then right-click a file row in the list and choose Delete, the action goes to the wrong place. It can act on the tree's selected folder instead of the row I clicked. This happens under Mono, where a right-click does not always move focus. The context-menu commands should act on the control that was right-clicked.

The remote and local context menus work out their target from lastFocused. That field is updated only when a control gets focus. Under Mono a right-click on the list does not always focus it, so after the tree had focus lastFocused still says RemoteTree. Delete then works on the selected folder ("Archive") rather than the list row. The Popup handlers already check contextMenu1.SourceControl and contMnuLocal.SourceControl to enable items. So I'll have each Popup set lastFocused from SourceControl (RemoteTree vs RemoteList, LocalTree vs LocalList). That is simpler than trying to force focus on right-click. Focus behaviour differs by platform, while the menu's source control is reliable.

The test has to reproduce a right-click without a focus change. A helper shows the context menu at a point of the control, and a background thread closes it afterwards, because Mono's menu loop runs no timers. The test selects the Archive node and fires OnEnter on the tree. It then selects the list row, opens the menu over it, answers Yes, and clicks Delete. It asserts that /Archive still exists and the file is gone. A matching Rename test covers the local side.